Two private helpers in the MisaTor control class have unclear names. `IsPointImKreis_radius_x_y` mixes underscores and a parameter list into its name. `GetWinkelz` looks like a typo, and its own doc comment calls it "winkel aus koordinaten". Please rename them so the names match what they do and follow the usual C# naming. Behaviour must stay exactly the same.

Right now `IsPointImInnenkreis` and `IsPointImAussenkreis` both call `IsPointImKreis_radius_x_y` with `RadiusInnen` or `RadiusAussen`. The suffix just repeats the parameters and adds underscores, which clashes with the PascalCase used elsewhere. `GetWinkelz` computes an angle from x and y, scaled by the ratio of `BoundingBoxTransformedToWorld` width to `BoundingBox` width. Its XML doc already says "The winkel aus koordinaten", so `GetWinkelAusKoordinaten` brings the name in line with its documentation. `IsPointImKreis` is enough for the circle test, because the radius is already a parameter.

Both methods are private, so this is a pure rename. Argument order (x, y, radius) and the bodies stay as they are. Within this class the only callers are the two circle wrappers and `GetSektor`, which divides the angle by `sektorWinkel`. Those call sites get the new names. The protected API (`IsPointImInnenkreis`, `IsPointImAussenkreis`, `GetSektor`) keeps its signatures, so subclasses shouldn't be affected. I should still search the project for any reflection or string-based references to the old names, though I doubt there are any. No new test is strictly needed. Any existing check of `GetSektor` and the circle tests at boundary points should give the same results as before.